The costume-collection draw loop keeps its counter, tempSelector, declared outside the loop. It has a vague name, and it stays in scope after the loop ends, where it could be reused by mistake. I want the loop to read clearly as iterating the 26 costume slots and to keep its index local to the loop. The drawing output must stay exactly the same, because this is a readability cleanup.

Right now the menu draw code declares tempSelector as an int before the for loop and then runs an empty-initializer loop over 26 slots. For each slot it picks frame 618 or 586 depending on Game1.CurrentData.Costumes and draws the pickup sprite at 222 plus 32 times the index. The name says nothing about what the index means. Because the variable lives at method scope, it still holds 26 after the loop, and later code could pick it up by accident. I'll move the declaration into the for header and rename it costumeSlot, which matches the comment about 26 slots. This is better than keeping the outer variable and only renaming it, because nothing after the loop should depend on its final value. I still need to check that no later code in this method reads tempSelector, and probably that some other tempSelector, such as one for the cursor, isn't what I'd be breaking. Another file is getting a similar naming cleanup in ParticleFactory.getInstance. Behaviour is unchanged, so a test or visual check should confirm that the same 26 icons render at the same positions and frames.